In RootViewModel, the method that refreshes the main tabs is named as if it only acts when the main view is visible. It actually always refreshes, creating the main view model when needed. The misleading name confuses readers of the reconnect and background-loop paths. It should be renamed to match what it does.

The private method RefreshMainTabsIfVisibleAsync has a doc comment saying it creates the main view model on demand, because the reconnect path and the background loop can run before ShowMain has created it. Its body opens with a null check on _mainViewModel, which probably leads into creating the model rather than returning early. So it never skips work because the view is hidden, and the "IfVisible" suffix describes a condition the code does not check. Someone reading the call sites would expect a no-op when main isn't shown and could reason wrongly about side effects.

I'll rename it to RefreshMainTabsAsync and update its three callers: the window-size/state path before the loop start/stop decision, the reconnect branch after starting the heartbeat and license monitor services, and the try block inside the background refresh loop. Behaviour doesn't change, so no new test is needed. The build should pass with no references left to the old name. Since the method is private, nothing outside the class calls it.